In the mail screen, several things do not behave as people expect. Selecting a mail item does not mark it read unless something turns that on, though marking on selection should be the default. A mail rule set to mark matching mail as read probably still leaves that mail looking unread. The context-menu entries for reading, marking and removing a folder do nothing when clicked. These should work like the matching buttons, so that rules, clicks and menus all give the same result.

The form keeps blnMarkMailReadOnClick as a plain Boolean with no initializer, so it starts False. Unless some later code sets it, clicking a mail item never marks it read. The summary says the Mark button ignores this flag, so only selection is affected. I want selection to mark mail read out of the box, so I give the field an initial value of True. I leave the flag in place because the summary suggests it can still be changed.

In CheckMailRules, when column 9 of a matching rule is "1", the rule adds an UPDATE to strUpdate. That statement sets only Last_Viewed. I read this as the mark-as-read action. Read or unread state probably depends on First_Viewed, so a mail that has never been opened stays unread even after the rule fires. I make the rule's UPDATE set First_Viewed and Last_Viewed together, both to Now(), in the same statement for the same UID. I still need to check how the mail list and the Mark path decide what counts as read, so that they agree with this.

The context-menu items mnuRemoveFolder, mnuDeleteFolder2, mnuReadMail, mnuReadMail2, mnuMarkMail and mnuMarkMail2 have no handlers. Rather than write separate handlers, I add them to the Handles clauses of cmdRemoveFolder_Click, cmdRead_Click and cmdMark_Click. Each menu item then calls the same DeleteFolder, ReadReport or MarkMail(True) path as its button, so menu and button cannot drift apart. Tests should check three things. Applying a mark-read rule should leave First_Viewed set on the matched mail. Selecting a mail on a fresh form should mark it read. Each menu item should reach the same routine as its button.